Creating an SFTP channel session sets up each new connection through setters named rf, rt, rl, rr, rK, rI, rX, rP, rS, j, K and I. Nobody reading the factory can tell which setting each call carries: certificates, algorithm lists or keep-alive values. The server-side connection factory uses the same cryptic calls. These setters should have descriptive names, used the same way across every caller, so the per-connection configuration can be read and reviewed. The values passed and the behaviour must not change.

The factory builds an SftpChannelSession and copies session-wide settings onto it one by one. It fetches the host key algorithms from ThrowPendingErrors and throws PgpException 1005 when that array is empty. Then it applies the rest and returns the connection. The SshServerConnection factory follows almost the same order with the same short setter names, and another class calls this.rX on itself. So these setters probably live on a shared connection base type. I want to rename them at their definition and update every call site together, rather than add readable wrappers beside the cryptic ones. Wrappers would leave two names for the same thing.

The mapping I am applying is as follows. rf becomes SetClientCertificate and rt becomes SetAdditionalCertificates. rl, rr, rK and rI become SetCompressionList, SetEncryptionList, SetKexList and SetMacList. rX becomes SetPublicKeyList, rP becomes SetPublicKeyAlgorithmsText and rS becomes SetSniffCompatible. K and I become SetKeepAliveInterval and SetKeepAliveCountMax, and j becomes ParseLong. Some of the getters that feed these calls have names that do not obviously match, such as IsWindowsPlatform feeding the client certificate. ParseLong is also an unclear name for something that takes GetAuthMethods. Those getters are outside this rename, and I still need to look at them. The client-side setters are being renamed alongside in other classes, such as SetClientCertificate and SetCompressionAlgorithms. I have to check that none of the new names collides with an existing overload on the same type.

Nothing about ordering or values should change. The empty-algorithm check must still run before SetPublicKeyList. A test should build a connection through both factories and confirm that each setting arrives unchanged. It should also confirm that error 1005 is still thrown when no configured public key algorithm is supported. A full build should catch any call site I miss.